The profile job test covers picking a new city in the city selection window, but not confirming the window straight away. If OK is pressed without scrolling, the player's current city must be kept. Without a test, that path could silently start saving a different city.

Right now the ProfileJobTests flow opens SelectCityWindow from the ButtonCity under Mask/BottomRight/Base/mine. It then drags the Bord/City list with OnPress and checks the new city the player picks. Nothing checks what happens when the window opens and Button_OK is clicked without any change. I would expect the picker to start on the player's saved city, which seems to be "Lyon" in this fixture. A picker that starts on the first entry, or one that changes position because of the row layout tweaks just before, would send the wrong location.

I'll add this check before the existing scroll steps and leave those steps as they are. The test opens the window, clicks OK, and uses Step to wait until server.Received holds two CS_PacketModifyUserReq packets. It then asserts that every such request has location "Lyon". I use Assert.All over the list, not just the latest packet, so an earlier request sent in this flow that carried a different city would also fail the test. The count of two depends on the flow so far; I should confirm that one modify request was already sent before this point.